The music button's mode setter is cluttered with redundant casts. Each branch for modes 0, 1 and 2 fetches the SetMaterial component from the normal, hover and pressed children and casts the result to SetMaterial, even though the generic GetComponent call already returns that type. The casts add noise, hide the intent, and make the nine near-identical blocks harder to scan. The same kind of needless cast shows up in the sound data asset's array setters. I want these cleaned up with no change in behaviour: the same materials applied in each mode, and the same null checks.

The setter for the music mode stores the value in state_music_mode and then branches. Mode 0 applies the "none" materials, mode 1 applies the "_1" materials, and any other value (including -1 from a press, per the comment) is forced to 2 and gets the "_2" materials. In every branch it calls GetComponent<SetMaterial>() on child_normal, child_hover and child_pressed. Each call is wrapped in an explicit (SetMaterial) cast, and the result gets a null check before SetNewMaterial(0, ...) is called. The generic overload already returns SetMaterial, so the cast is an identity conversion. It compiles to nothing useful and only adds clutter to nine places.

I'm dropping the cast and leaving everything else as it is. Since the cast converts a type to itself, removing it cannot change what gets assigned, and the null checks stay exactly where they are. The repetition suggests a bigger refactor: a helper that takes the three materials and applies them to the three children, or a per-mode lookup. That would be a nicer shape, but it changes the structure of the setter. I'd rather keep this a pure, obviously safe cleanup and think about deduplication separately.

The edge cases all stay as they are. A child with no SetMaterial component still yields null and is skipped. The fallthrough that maps unexpected values to 2 is untouched. Nothing else in the branches is touched. If child_normal, child_hover or child_pressed is itself unassigned, the call will still throw just as before. That behaviour neither gets better nor worse here.

The same pattern appears in SoundData. The setters cast value to GroupItem[] and SoundItem[] before clearing and refilling group_list and list. Those properties are probably typed as those arrays already, so the casts are redundant in the same way. I'll remove them there too so both files read consistently. No test of new behaviour really applies. What matters is that the project still compiles, which confirms the types really match. A quick check should then cycle the music button through modes 0, 1 and 2 and confirm that the normal, hover and pressed children pick up the expected materials. Assigning arrays to the SoundData properties should still repopulate the lists as before.